SetOnClickEvent is unreliable on GameObjects that don't yet have a ClickEvent, especially when running in the Unity editor. The handler is sometimes never registered, or the call throws. Any GameObject should be able to get a click action wired up this way.

SetOnClickEvent currently picks its component with GetComponent<ClickEvent>() ?? AddComponent<ClickEvent>(). The C# ?? operator checks for a true null reference and skips UnityEngine.Object's overloaded equality. In the editor, GetComponent can return a placeholder object for a missing component. That object compares equal to null under Unity's == but is not a real null reference. A destroyed component behaves the same way. In both cases ?? keeps the dead object, AddComponent never runs, and writing to clickEvent.events fails or goes to an object that is not live.

The fix is to call GetComponent and then test the result with == null, which uses Unity's lifetime-aware comparison, adding the component only when that test is true. TryGetComponent would also work, but the project's Unity version still needs a look, and the explicit check works everywhere. When a ClickEvent already exists, it is reused and the action for that trigger is overwritten, as now. A test should call SetOnClickEvent on a fresh GameObject and confirm that exactly one ClickEvent is attached and that the action is stored under the right trigger. Calling it twice should still leave a single component.